The rectangle-selection code in the welravo.Instruments viewport helper is harder to read than it should be. It spells out `System.Math` in some places and plain `Math` in others. When the rectangle is too small, the fallback that picks the single entity under the cursor stores its result in a throwaway name, `it`. Tidy both so the code reads consistently and the pick-under-cursor fallback says what it holds. Selection behaviour must not change.

The method collects `telrara.Objects.IObject` instances from the viewport. If the two screen points differ by more than 1 on both axes, it builds a `Rectangle` from the min and max of the coordinates. It then asks `viewportLayout` for crossing or enclosed entities depending on `is_crossing`. If nothing is found, it calls `GetEntityUnderMouseCursor` at the first point and stores the result in `it`. It then indexes `viewportLayout.Entities` when that value is non-negative. The same method already calls `Math.Abs` unqualified in the size check, so the `System.Math.Min`/`Max` qualifiers add noise without being needed. `it` says nothing about what it holds, and it reads like a loop counter.

I'll drop the `System.` prefix on the four min/max lines to match the existing `Math.Abs`. Adding a using alias would be overkill when `Math` already resolves here. I'll rename `it` to `entityIndex`, because the value is an index into `Entities` and the `>= 0` check treats negative values as "nothing under the cursor". I'll leave `System.Drawing.Point` fully qualified. That qualifier probably avoids a clash with another `Point` type in scope, so removing it is a separate question I'd need to check first.

This is a rename only. The casts, the strict `> 1` thresholds and the `>= 0` guard stay exactly as they are. Similar naming cleanups are going into other executors in this pass, but nothing outside this method refers to the local. It is still worth a regression check: a drag with both extents greater than 1 still takes the rectangle path, and a click or tiny drag still falls back to the entity under the cursor.